In the connection settings form, the radio button groups for Proxy, SSL, certificate revocation check and server name check do not carry the values that the settings file actually uses, such as NONE/DEFAULT/PROXYSETTING, SERVER/PEER and ENABLED/DISABLED. Because of this, the chosen option may not be read from or written back to the file correctly. Each radio button should stand for exactly the name written in the settings file, matching the names the settings entity accepts. Loading a file should check the right button, and saving should store the right name.

Today the form is built in code. The helper addGroup takes a group name, a caption, a height and a flat list of strings read in pairs: a control name and its display text. For each pair it creates an EnumRadioButton with Name, Text, a TabIndex of i / 2, AutoSize, and a horizontal position stepping 170 pixels per button. Nothing sets CheckedValue on the buttons. Whatever an EnumGroupBox reports as the selected value, or matches against when it is given one, therefore has no tie to the strings the settings file holds.

I think that is the cause. An enum-style group box probably binds by comparing a stored value with each button's CheckedValue. If that property is empty or falls back to something like the control name (rboNone, rboServer and so on), then loading a file containing NONE or SERVER checks nothing, and saving writes a name the entity does not accept. The values that belong in the file are the ones the entity defines in its *Values lists: NONE, DEFAULT and PROXYSETTING for the proxy, SERVER and PEER for SSL, and ENABLED and DISABLED for the two check groups.

One option is to keep addGroup as it is and set CheckedValue afterwards by looking up each button by name. That scatters the mapping away from the button it describes, and adding a button would then mean editing two places. Another option is to translate control names to file values in the load and save code, but that hides the link in a separate table. It is simpler to give each button its value where it is declared. I will read the params array as triples of control name, display text and file value. TabIndex and the position index become i / 3. I will also add a short comment saying the value is the name written to the settings file, the same as the entity's *Values.

The edge cases come from the flat params array. Every call must now pass a multiple of three strings. A call left with pairs would index past the end or mix up text and values, so every addGroup call has to be updated together. That means the three-button proxy group and the three two-button groups: SSL, revocation check and server common name check. Whether the values must match the entity exactly, including case, depends on how EnumGroupBox compares them. I will still need to look at that; copying the uppercase spellings exactly avoids the question. The layout is unchanged: the first button stays at x = 12 and each following one sits 170 pixels to the right, as before.

Nothing else in the form should need to change for this. The code that moves values between the form and the entity probably already goes through the group box's value. I should confirm that it does not compare against control names anywhere, because that comparison would now be wrong.

A test should build the form, check each radio button in turn, and assert that the group reports the expected file string. It should then give each group every valid file value and assert that the matching button becomes checked. A full round trip from a sample settings file, through the form and back, should give the same proxy, SSL and check values that went in.